The string extension `compare(this string a, string b, NSSearchOptions options)` treats `NSNumericSearch` as a plain ordinal comparison. Strings with embedded numbers therefore sort lexically, so "file10" comes before "file2". That is not what Cocoa's numeric search does, and code written against that behaviour gets the wrong order, for example when sorting numbered frame or asset names. With `NSNumericSearch`, runs of digits should be compared by their numeric value.

Right now `compare` has three branches. Options of 0 use a culture-sensitive comparison, and so do unknown options. Exactly `NSNumericSearch` uses `string.CompareOrdinal`. The result is then mapped to `NSOrderedAscending`, `NSOrderedDescending` or `NSOrderedSame` from its sign. The ordinal branch compares character by character, so '1' in "10" beats '2' in "2", and digit runs never get their numeric meaning. That is the whole bug.

I plan to add a private helper that walks both strings together. When both current characters are ASCII digits, it takes the full digit run from each string and strips leading zeros. A shorter run is the smaller number. Runs of equal length are compared ordinally. I compare by length and then by text rather than parsing to an integer, so very long digit runs cannot overflow. Any other pair of characters is compared by its code value, which keeps the ordinal behaviour outside digits.

There are some edge cases. If either argument is null, I fall back to `CompareOrdinal`. "007" and "7" compare as equal under this rule. Once one string runs out, the longer remainder sorts after the other. Only the sign of the result matters to the caller, so returning raw differences is fine. The comment above the branch needs updating to say digit runs compare by numeric value.

Tests should pin down several results:
- "file2" sorts before "file10".
- Equal strings return `NSOrderedSame`.
- "a9" sorts before "a10".
- Leading-zero cases behave as described.
- A prefix such as "abc" sorts before "abc1".
- Non-digit text still orders ordinally.